The DIF440 "new device" entry and the menu groups that bring up a center control do nothing useful today. Adding a DIF440 device should work the same as adding any other device, and the DIF440 home view should then show it. When a center control takes over the page area, no side-bar page should still look selected.

A general new-device handler, btnNewDevice_Click, already exists. The DIF440 case needs no separate creation logic. It only needs to add the device the usual way and then select the DIF440 home entry, btnHome_DIF440, so its layout shows the new device. Calling the existing handler with the same sender and event args keeps a single add path. A copy of that body would drift from it over time. I set IsSelected afterwards so the home view switches only after the device exists. If the general handler can cancel or fail partway through, the selection still switches anyway. That is worth checking.

For the menu groups, StByMenuGroup clears IsSelected on every SelectableButton among the direct children of stpFunTab. This covers every page entry and I don't have to list them by name. Children of any other type are skipped. The places that open a center control still need to call this method, and the XAML needs to wire up the 440 button. A test should check that after the 440 add the device exists and btnHome_DIF440 is selected, and that after StByMenuGroup no button in stpFunTab is selected.